On Mono, logging in to the CMS seems to succeed, but the user is immediately treated as logged out again. The authentication ticket expires the moment it is issued. Login must produce a ticket that lasts for the configured forms timeout, so users stay signed in.

After `dal.Update(model)`, the login code builds a `FormsAuthenticationTicket`. Its expiration is `DateTime.Now.Add(FormsAuthentication.Timeout)`. The code then encrypts the ticket into a cookie named `FormsCookieName` with path `FormsCookiePath`. On Mono, `FormsAuthentication` reads the forms configuration only inside `Initialize`. If this code runs before anything in the application has called it, `Timeout` is still zero. The ticket's expiration then equals its issue time, so it is already expired when the next request arrives. `FormsCookieName` and `FormsCookiePath` probably come from the same unread configuration, so they could also be defaults.

The fix is to call `FormsAuthentication.Initialize()` right before the ticket is built. Every static value used afterwards then reflects web.config. On .NET, calling it again should be harmless. I could instead hardcode a timeout or read the config section myself, but that would duplicate configuration and drift from it. A test should confirm that on a fresh Mono app domain, a first login gives a ticket whose expiration is later than its issue date by the configured timeout.